The WMI helper class PBEx has confusing local and parameter names in a few places, and this makes the code harder to read and maintain. In the SInt8 array branch, the names say "sbyte" twice over. In the Reference array branch, each element is called `chr`, as if it were a character. In ExecuteWMIMethod, the second argument is called `Query` even though it is used as an object path, and the input parameters object is called `inhandle`. The names should say what each value actually is. Behaviour must stay exactly the same, and so must the exported signature's types and order.

Right now the property-serialisation switch walks each typed array and appends an element per entry, wrapped in the property name. Most branches have sensible names, but two stand out. The SInt8 case uses `int8SbyteArray` and `int8SbyteElem`, which repeat the type. The Reference case calls the element `chr`, a name that looks copied from the Char16 handling and suggests a character when the value is a string reference. Over in ExecuteWMIMethod, the second string argument is named `Query` but is passed straight to the ManagementObject constructor as the path. The object returned by GetMethodParameters is named `inhandle`, even though it holds the input parameters and is later handed to InvokeMethod.

The fix is purely renaming. I use `int8Array` and `int8Elem` to match the naming used elsewhere in the switch. The reference element becomes `refElem`, next to `refArray`. The exported parameter becomes `ObjectPath`, and the parameters object becomes `inParams`, which pairs naturally with the existing `outParams`. I considered reworking the repeated per-type loops into something shared. I decided against it because it goes beyond a readability cleanup and risks changing output formatting. Everything is kept local and mechanical.

The one place that needs care is the exported method. Renaming a parameter does not change its marshalling attributes, its type or its position, so native callers keep working. The signature still takes Namespace, the path, Method, a pointer to the parameter array and its size, in that order. If anything invokes this method by named arguments from managed code, that would break, so I should search the project for uses of `Query:`. The doc or wrapper declarations on the calling side probably still say "query" and are worth updating for consistency, though that is not required for the build. Every use of `inhandle` has to change together: the indexer assignment inside the parameter loop and the InvokeMethod call. Missing one would fail to compile rather than misbehave, which is reassuring.

Since behaviour is unchanged, tests should confirm exactly that. The SInt8 and Reference array properties should still serialise to the same repeated elements, with the reference values still passed through SecurityElement.Escape. ExecuteWMIMethod should still parse name=value parameters and return the parsed ReturnValue for a valid object path and method.